The lake puzzle tests miss several behaviours that players rely on. Nothing checks that the lantern's beam is drawn exactly as long as the distance to the stone it targets. Nothing confirms that aiming the beam at the first stone of a live lake without mirrors leaves the lake unsolved. The charm puzzle test never re-arms the puzzle after a wrong order before trying the right one. And nothing checks that an opened rotating box stays open after a save and reload. These gaps should be covered so that regressions show up in tests before players see them.

Today the lantern test only checks that the lantern is on, that its light intensity is 2, and that the target lens is the third hole. It never looks at the beam itself. As I read it, the first child of the lens light is the visible beam, scaled along z to span the gap. So I want to assert that its local z scale equals the world distance from the lantern to holes[2]. I compare to three decimal places, because a float distance will not match exactly.

The lake-solving case needs a test of its own. It sets up the lake with the MoonLantern and a Mirror item, and registers the "LakeSolved" story. Then it turns the lantern on and cycles it until the target is holes[0], running the engine between uses so the beam can settle. The point is a negative one: a beam landing on the first stone, with no mirrors hung, must not fire "LakeSolved". The test asserts that holes[0] really is the target, so a pass is not just an aiming accident, and that no exceptions were raised.

In the charm test, a wrong spin order is followed straight away by the correct order. That only passes if the puzzle quietly accepts a second attempt without any reset, which is probably not what the game does after a failed order. I'd rather drive the real recovery path. I spin holes 2 and 0 back, then send "ActivateCharmPuzzle" and "EnterRotatingState" to "/CharmPuzzle", and run 3.5 seconds so the state change finishes. Only then do I enter the right order and expect "CharmsBurned". Whether those two messages are exactly what the game sends on retry still needs a look at the puzzle's state machine. The test should copy whatever that is.

For the rotating box, I need persistence. The box builder takes no options, so I give it an optional flag, off by default, that registers the box as saved under "RotatingBox". Every other caller keeps its current behaviour, and only the opening test switches it on. After the box opens and the mode returns to FPS, the test reloads the box with the same builder. It then checks that the box is done, that its open animation is playing, and that the first disc's collider is disabled, so the player can't fiddle with an opened box after loading.

Nothing outside this test file should need to change, provided that saving, reloading, beam scaling and the lake logic already behave this way. If any of the new assertions fail, that points to a real bug in the game code rather than in the tests. Each test still ends by asserting that Engine.Exceptions is empty, so silent errors during reload or state changes are caught as well.